When layout data is read from a worksheet during this comparison step, the configured column and row range names are ignored. Cells in named ranges are not matched the way the rest of the workbook handles them. The read should honour those range names so the comparison against facts and contexts is correct.

Right now the call to LayoutData.GetLayoutData passes the worksheet, layout, current start and end dates, unit, scale, TypedAxisDefaultLinItmHrefs, the errors list by ref, and DateConstant.TemplateDateFormat, and nothing more. The method probably takes further parameters with defaults: a boolean and the column/row range names. Because this caller stops at the date format, it gets those defaults and never supplies ColRowRangeNames. The layout cell properties it gets back are therefore built without the range-name mapping. Those hrefs are then cut down to element ids and compared with fact and context ids, and that comparison can drift.

I will pass true and ColRowRangeNames explicitly. I still need to check that true is the right value for the boolean in this context and that ColRowRangeNames is filled before this loop runs. A test should load a layout whose rows or columns use named ranges. It should confirm that lytDataList resolves those cells to the same element ids the facts use.